When a Python script calls sys.exit, the interpreter always reports success and returns no output. A script that prints something and then exits with a nonzero status looks like a clean run, and its printed text is lost. The result should keep whatever was printed, and it should count as OK only when the exit status is zero.

Both execution paths catch IronPython's SystemExitException and return an ExecutionResult with only Ok set to true. That discards two things. The exit status is ignored, so sys.exit(3) is indistinguishable from success. The output already written to the captured stream is also dropped, because the handler returns before anything reads it. The fix is the same in both places. I rewind the stream to position 0 and read it with a UTF-8 StreamReader, the same way normal output is presumably read. Ok comes from e.GetExitCode(out _) == 0. A bare sys.exit() should still count as success, and I expect GetExitCode to report zero for it, but the test should confirm that. I keep the two handlers parallel instead of refactoring, to keep the change small.

The existing test that asserts sys.exit(3) is OK has to be turned around. It should check that a script printing "before" and then calling sys.exit(3) is not OK but keeps "before" in its output. It should also check that a script printing "done" and then calling a bare sys.exit() is OK and keeps "done". Both the statement and non-statement variants need covering.